Files written at database version 45 come out in the older aux-row layout. Both the text and binary writers only switch to the format/normal/UV/color layout from version 46 on, but version 45 files are supposed to carry the format value and color already. Readers expecting the newer layout at 45 misread these rows. The writers should use the new layout for version 45 and above.

Separately, when WriteToFile cannot open the output file, it reports the failure and then keeps going with a null database object. It should report the failure and write nothing.

Both aux-row writers check lDBVersionNumber before choosing a layout. The text writer prints the index, format, normal, UV and three color components when the version is 46 or higher. Otherwise it prints normal, UV and the long value. The binary writer has two separate checks. One writes the lFormat int before the normal, and the other decides whether the color doubles or the older long value follow the UV. At version 45 every one of these checks fails, so files of that version get the old layout. The fix is to lower all three thresholds from 46 to 45 and update the comments to match. The binary checks in particular must move together. If only one of them changes, the file ends up with a format int but no color, or color without a format, and no reader can parse that.

The reader side probably already treats 45 as the cut-off, or will need the same change. I still need to look at the matching read path and confirm its version boundary agrees. Otherwise a version 45 round trip breaks in the other direction.

In WriteToFile, the catch around opening the file calls IwAssert.Message and IwAssert.Fails, then falls through with db still null. The code after it would then dereference db. Adding a return in the catch matches the intent of reporting the failure and stopping. I also rewrite the comment above it to say nothing is written. Tests should cover text and binary round trips at versions 44, 45 and 46, checking that format and color appear from 45 on and the long value appears below it. Another test should show that an unopenable path reports the failure and writes nothing.